The gear-drawing code is hard to follow because many local names say something other than what they hold. PD is a radius, not a diameter. fdDeg holds radians. g_ITdeg holds the shaft X value. The tip and root allowance and chamfer fields are called incli, Arc or Cir. One comment refers to a helper by a name that does not exist. Maintainers have to re-derive the meaning of each value before they can change the gear maths safely. I want names that describe the quantities, with identical output and label values.

MakeGear reads the gear text boxes and works out the pitch, base, tip and root radii, then draws each tooth. The names get in the way at almost every step. PD is half of m·z, so it is the pitch radius. The comments already have to say "ピッチ円半径" to make that clear. incliA and incliB are read from textBoxTipA and textBoxRootA, and half of each is added to the tip and root radius, so they are allowances. sgdhD is the factor that sets what share of the angular pitch the tooth base takes. bool1 and bool2 are the stored settings that switch on the centre mark and the shaft mark. The worst case is fdDeg: it is firDeg converted to radians, and its own comment has to say "holds radians despite its name."

The validation routine that feeds the size labels has the same trouble. g_TipArc and g_RootArc are the tip and root allowances that the labels add to the diameters. g_TipCir and g_RootCir are read from the chamfer boxes textBoxChaTip and textBoxChaRoot. g_ITdeg is filled from textBoxGSX, and its comment admits it is the shaft X value. In the CAM field checks, a local called fDegree holds a feed value and a Dw value, and neither is an angle. The comment above the rotation loop also says each end point passes through "bt", but the call is RotatePointAbout.

My plan is a rename only. I use tipAllowance and rootAllowance, pitchRadius, toothThickFactor, drawCentreMark and drawShaftMark, and firRad. In the validator I use g_TipAllowance and g_RootAllowance, g_TipCha and g_RootCha to match the ChaTip and ChaRoot boxes, and g_GSX to match the GSX box. camValue serves both CAM checks. I update the comments that mention the old names, including the worked example with m=2 and z=20, and I drop the "despite its name" remark now that it no longer applies. I also drop the byte-order mark at the top of the file so the first line is a plain comment.

Another approach would be to reshape the code at the same time. The arc update converts firRad back to degrees when firDeg already holds that value, and the label formulas duplicate the radius maths in MakeGear. I am leaving all of that alone on purpose. Mixing renames with logic changes makes the review harder and risks moving a radius or an angle. Every expression, cast, float literal and default value stays exactly as it is, including the 0.00475 and 0.0017 factors, the 1.25 and 1.157 coefficients, and the starting values like 45.0 for g_GSX. Only the names change.

I need to check a few things as I go. The two camValue locals each sit in their own try block, so they do not clash. None of the new names may shadow an existing field or local elsewhere in the class, which I will confirm by building. The Properties.Settings keys such as D_checkBoxGC and D_textBoxTipA keep their names, so stored user settings still load. The same cleanup probably makes sense for the NC offset handler, where tdire is passed to OffsetNCProgram as the offset amount.

To test this, the output must not change at all. For a few input sets, I will compare the DXF from MakeGear before and after, line by line. One set is m=2, z=20, shift 0, with checkBoxGA on and off. Another has a non-zero firDeg so the rotation path runs. A third has the centre and shaft marks enabled. The labels must also show the same values. With zero allowances, m=2 and z=20, the tip diameter shows 44, and the root diameter follows the 1.25 or 1.157 coefficient depending on the check box. Negative chamfer entries must still reset to 0.1 and 0.2.